The host that builds the game's UI objects for the test runs has no tutorial hint window under iUI, and no frame for the Dialogue component. So the story and teaching on level 1 cannot be driven in tests. The ferry's cutscene dialogue and the tutorial hints need these objects. Without them the code finds nothing to show, and the tests would fail or throw. The host should provide a hidden hint window with its text and click line. It should also provide a hidden dialogue frame with text, speaker places, cloud, portrait image and background, so these flows run end to end.

Right now the host gives some component types the children they expect. It does this with a chain of type checks before AddComponent adds the component and passes it to Inspector. For iUI it only calls UIPanel, and Dialogue gets no special handling at all. The new story tests click the ferry and wait for Dialogue.instance.IsShown(). They then show iUI/root/Dialogue/root and a speaker's clone under frame/avatar1. The tutorial code probably looks up root/Tutorial/root under the UI along with window/text and window/click. Those paths have to exist, with the right components, before the component's Awake runs.

I'll add a TutorialHint builder beside UIPanel for iUI, and a DialogueFrame builder for Dialogue. Both go in the same branch style as the other types, before the component is added. The hint gets a Text on window/text and a plain window/click, and it starts inactive. The frame gets a CanvasGroup, because the dialogue probably fades it. It also gets a Text, the avatar1, avatar2 and cloud places, a RawImage for avatar_rt and an Image on back/back. Both the frame and its parent root start inactive, since the game expects them hidden until a dialogue shows. Building them in the host is simpler than making the game code tolerate missing children.

Separately, windowTutorialBrif.Awake overrides ui_window's Awake without calling it. I'll add base.Awake() there so the window's shared setup runs. The tests should pin down four things. The dialogue shows and takes the input lock while it opens. The lock is released afterwards, and next and skip work. Nothing throws an exception.